The loyalty card download task cannot read or save the last sign-up date-time setting, because its calls to the PCS configuration object do not match how that object exposes config values. Reading and storing the timestamp must work so each download resumes where the last one stopped.

Right now GetLastLoyaltyCardSignUpDate calls _config.PcsConfigValue with just the key, and the save path calls it with the key and dateTime.ToString("o"), as if PcsConfigValue were an ordinary overloaded method. The config object probably exposes PcsConfigValue as a named property that takes the key as a parameter. C# has no property syntax for that unless it is the default indexer, so neither call form binds. The fix is to call the accessor methods directly: get_PcsConfigValue for reading and set_PcsConfigValue for writing. That keeps the key and the stored text exactly as they are, so I don't need a wrapper type or a different storage mechanism.

The rest of the logic stays unchanged. A blank or whitespace value still leads to null, which makes the next download start from the beginning, and the round-trip "o" format still keeps full precision and the Kind or offset. Other tasks in the plugin probably use the same call pattern and still need a look. A test should save a DateTime with its Kind set and read back the same instant, and should check that an empty stored value gives null.